This file holds only the three GameCenter button variants (achievement, leaderboard, scores), which all hide themselves, even though they and other UI buttons build on a shared default button. That default button's press behaviour belongs in this file instead. Pressing a button should scale it up slightly and play a configurable press sound. Releasing should always scale it back. Non-interactable buttons should stay still and silent on press. The GameCenter buttons must keep hiding themselves exactly as they do today.

Today this file declares GameCenterAchievementButton and GameCenterScoresButton, which call SetActive(false) after base.Awake(), and GameCenterLeaderboardButton, whose LeaderboardId setter stores the id and then deactivates the object. All three derive from DefaultButton. I want this file to hold DefaultButton itself, and I want the GameCenter variants moved, unchanged, into a file of their own. DefaultButton becomes a UnityEngine.UI.Button subclass with an injected SoundService and a public ButtonSoundId that defaults to SoundId.UI_Generic. OnPointerDown calls the base, and only when interactable it tweens the scale to 1.07 over 0.2 seconds with DOTween. It plays the sound only if the id is not null or empty. OnPointerUp always tweens back to Vector3.one, so a button that becomes non-interactable while held still returns to normal size.

Any other definition of DefaultButton in the project still needs a look, because a second declaration would collide. soundService is only set when the button goes through Zenject injection, so buttons created outside the container probably need checking. Tests should pin down four things. A press scales up and plays the configured id. A non-interactable press does neither. An empty id scales but stays silent. Release restores scale in every case. The GameCenter buttons should still end up inactive after Awake and after a LeaderboardId assignment.